Long quotations get cut off when printed. The quote printer always draws a single page, so with many line items the table runs past the bottom margin. The later items, the totals, the terms and the signature lines are lost, and the footer always says "Page 1". A quotation of any length should flow over as many pages as it needs, numbered correctly, with nothing missing.

The quote's OnPrintPage walks every entry in quote.Items in one pass and never sets e.HasMorePages. The rows keep pushing y down past the footer band at the page bottom. The footer itself is hard-coded to "Page 1". The A4 invoice already continues onto further pages, so the quote should behave the same way. I will keep the position of the next item to print, and the count of pages printed so far, as fields on the page printer. Each page skips the items already printed. Before drawing a row, it checks whether the row fits above the footer band. The row's height counts the extra discount line when DiscountAmount is above zero. If the row does not fit, the page sets HasMorePages and jumps to the footer.

After the last row, the totals, terms and signature block need up to 250 more points. If they do not fit, they go to a new page. The footer then numbers itself from the page counter. Jumping straight to the footer keeps the existing drawing code almost unchanged, so I prefer it to restructuring the method. One thing still needs checking: the header and table header get redrawn on every page, which seems fine. The test builds an 80-item quote and checks that it prints more than one page. It checks that the text contains "Item 80", "TOTAL KES 928.00" and the "Prices are subject to change" terms.